On the axle display, the steering box and out-of-square labels and limits still appear after the user pages away from the first page. Once the Left/Right arrows are hidden they never come back, and the display can stay on a later page with no way back. These items should show only on the first page, and the arrows should reappear whenever paging applies.

Right now the SteeringBox setter shows labelSteeringBox and limitSteeringBox whenever _SteeringBox is true, and the _OutOfSq check shows labelOutOfSq and limitOutOfSq the same way. Neither looks at the current page, so flipping either flag while on another page puts first-page content on top of it. I'll add `page == 0` to both conditions. That way the flags still decide whether the items exist at all, and the page decides whether they are visible now.

The branch that hides Left and Right has no matching branch that shows them again. It also leaves `page` where it was, so hiding the arrows can trap the view on a later page. In that branch I'll reset `page` to 0 and call UpdatePage(). I'll add an else branch that makes both arrows visible. UpdatePage probably needs a look too, to confirm it shows or hides these same labels by page. The sibling control now sets OutOfSqBox to visible for the non-steering and TAG axle layouts, so out-of-square probably has to work there as well. A test should toggle the flags while on page 1 and check the items stay hidden, then toggle the arrows off and check the view goes back to page 0.